The password-reset screen's alerts no longer match the popup API. ShowAlert now expects its arguments under the names text, buttonText and callback. The screen still passes message, primaryButtonLabel and onPrimaryButtonClick, so it presumably fails to build. Every alert here needs to use the current names: the wrong phone number, bad password, mismatched passwords, no network, missing verification code, and the "修改成功" success prompt. Each alert must behave exactly as before. That means the same wording, the same button label, the popup closes on tap, and the success prompt still returns the user to login.

Every validation failure in ViewForgetPwd shows a one-button alert through PopupsManager.ShowAlert, and the successful reset shows one too. All of these calls use C# named arguments: message, primaryButtonLabel and onPrimaryButtonClick. Each callback calls PopupsManager.Close(). The success callback also calls OnComebackClick(null) after StopVCodeTime has ended the countdown. I should confirm against PopupsManager itself, but its parameters are probably now named text, buttonText and callback. If so, each of these named-argument calls is a compile error.

The least invasive fix is to rename the arguments at each call site and leave the values and lambdas as they are. I could switch to positional arguments, which would survive future renames. But that relies on parameter order, which I'd also need to confirm, and it makes the calls harder to read when the signature has several optional parameters. I could also add a compatibility overload on PopupsManager that accepts the old names. That keeps two spellings of the same API alive, and it can make calls that omit optional arguments ambiguous. Matching the current names is cleaner.

The semantics must not drift. The phone check still alerts only when the regex fails and the length isn't 11. The password check still fires only when the regex fails and the length is at most 6 or at least 16. The mismatch, network and empty verification-code checks keep their order and their early returns. The success alert keeps its "前往登录" label and still returns to login inside the callback. I'm only renaming argument labels, so none of the strings or conditions should change. I need to check that all seven ShowAlert calls in this file are covered, including the two identical phone-number checks in the two methods.

Other views call the same API. ViewEditPwd uses the identical pattern for its password, mismatch and network alerts, and needs the same renaming. Other screens probably do as well. I'll search the project for the old argument names rather than rely on the compiler stopping at the first file. Any call that passes arguments positionally should also be checked against the parameter order.

Verification mostly means a clean build with no remaining references to the old names. Beyond that, a quick manual or UI test should confirm three things. Each invalid input shows its message with "知道了" and closes on tap. Being offline shows the network message. A successful reset shows "修改成功", stops the verification-code countdown, and returns to the login view when the button is pressed.